Across the server and client code, every access to the application object's object manager or GUID goes through an explicit downcast to cashDESKi.Application. This clutters the code and ties callers to one concrete class. Callers should reach these members directly through App.

In IsFunctionActive and SetFunctionActive, the function list is reached by casting App to cashDESKi.Application before calling GetObjectMgr().GetFunctionList().GetByNo(no). The cast is there only because the declared type of App apparently does not expose GetObjectMgr or GUID. The same pattern repeats across many files: message creation, settings lookups, product-group searches, and discount creation. So the real fix is probably at the App declaration or its interface. Once those members are reachable there, each call site can drop the cast. I am not adding a helper property to wrap the cast, because that would keep the coupling and just hide it.

Behaviour should stay the same as long as App is always a cashDESKi.Application at runtime. The one difference is that a wrong runtime type would no longer fail with a cast exception at these call sites. Some sites cast to the unqualified Application, so I still need to check that both names refer to the same type. The build is the main check. A test should confirm that function activation still resolves functions by number.